The K2004 characteristic-type lookup for the DFD export lists names that probably are not characteristic type names: MeasuredValue, Undefined and TypeInformation, with TypeInformation mapped to attributive. Its comment also misstates the rule. The list and comment should match the real characteristic types: attributive is 1, every other type is 0.

DfdCharacteristicTypeEnum is looked up by the name of a characteristic's type, and its summary says every characteristic type name is listed. Today it has Variable, Attributive, None, Nominal, Object and Process, plus MeasuredValue, Undefined and TypeInformation. TypeInformation maps to Attributive, the others to Variable. The comment says "measured types are variable, the others attributive", but None, Nominal, Object and Process are all Variable. So the comment does not describe the mapping, and the extra names probably come from a different type list. That makes the list misleading, and TypeInformation's value is suspect.

I will drop the three extra names and rewrite the summary so it says only attributive characteristics get 1 and all other types get 0. Before removing anything, I still need to check the characteristic type enum. If one of these names is a real type there, the lookup would stop finding it, and that entry should stay with the correct value instead. A test should go through every characteristic type name, confirm each one resolves in this enum, and check that only Attributive gives 1.